The JCAMP export code that writes the FIRSTX, LASTX, MINX, MAXX and YFACTOR header values and the X,Y data pairs wraps each number in an explicit double cast before formatting it. The division by a floating-point literal already yields a double, so the casts are noise that makes readers wonder whether some integer-division or precision trick is involved. Please tidy these formatting calls so the intent is plain. The exported text must stay byte-for-byte identical: same six-decimal invariant-culture formatting, and the same values, such as 25457 still coming out as "254.570000".

In the JCAMP header writer, each X bound is produced by formatting something like (double)description.StartWv / 100.0 with "{0:f6}" under CultureInfo.InvariantCulture. The same pattern appears for EndWv, for the MINX and MAXX lines that repeat those two values, for the literal (double)1.0 used as YFACTOR, and in the data loop where key / 100.0 and val / 1000000.0 are wrapped in (double)(...). In each case the cast adds nothing. Dividing by a double literal already promotes the other operand, and 1.0 is already a double. The comment above the key formatting even says the value "is divided as a double first", which the literal alone guarantees.

My plan is to drop the casts and leave each expression as a plain division by the existing literal. I am not changing the format string, the culture or the literals, so the produced strings should not move. One detail I want to confirm is the declared type of StartWv and EndWv. With an integer type, StartWv / 100.0 already divides in double, the same as casting first. With a double, nothing changes at all. If it turned out to be decimal, removing the cast would stop the code compiling, so a build will catch that case. I am deliberately not touching anything else nearby. That includes the MINX/MAXX assumption that StartWv is not greater than EndWv, and the negative-zero sign handling that follows the intensity formatting. Both fall outside this tidy-up, and mixing them in would make it harder to check the output is unchanged.

The edge cases are the ones where formatting is sensitive. Large wavelength values, negative intensities that round to zero at six decimals, and exact hundredths like 25457 all go through the same double arithmetic with or without the cast, so rounding and the sign-prefix check should see identical text. Other parts of the exporter may carry the same redundant-cast pattern, and they probably deserve the same treatment for consistency. I will look for them, but this file's formatting calls are the concern here.

A test should export a small spectrum and compare the full output text against a known-good string. It should cover FIRSTX, LASTX, MINX, MAXX and YFACTOR showing "1.000000", a data pair whose key is 25457 giving "254.570000", and a tiny negative intensity that keeps its "-" prefix. That pins down that the cleanup changed readability only, not the file contents.